The tree/list view's overridable hooks and events have names that do not say what they signal. The one named for a node being selected actually fires when a column's sort arrow is clicked. The "node action" one fires when a column is resized. "Selection changed" fires when a refresh starts, and an oddly numbered layout-changed one fires when it ends. Several colour properties are named for hover or drop-target states but are used for other things. This makes the file browser and the main window easy to wire wrongly. I want names that match what each hook reports, with no change in behaviour.

Today `FileBrowserView` overrides `OnNodeSelected` to re-sort a branch by the clicked column. It reads the column key from the header's tag and looks up the `ListItemComparer`. The same column flips direction and any other column starts ascending. It then updates the header panel's sort order, lays out the branch and saves the folder's settings. `OnNodeAction` only saves node settings. In the refresh paths, `isRefreshing` is set and `OnSelectionChanged` is raised, which the comment says tells the window it is busy so Stop is enabled. When loading finishes, `OnLayoutChanged3` is raised. The base class raises `OnNodeSelected` from the sort-arrow hit test, so the names describe something other than what happens. A reader of the refresh code would reasonably assume a selection changed.

I could leave the names alone and add comments, or add correctly named events alongside the old ones. Either way the old misleading names stay in the API, and subscribers such as the window's busy/Stop handling would keep hooking "selection changed". I'd rather rename outright: column clicked, column resized, refresh started and refresh ended. The colour accessors get the same treatment in the base class. Every override, call site and subscriber then moves in one step, and the compiler catches any I miss. The bodies of the overrides and the order of flag changes, notifications and cursor resets stay as they are, so behaviour should be identical.

Beyond this file, `NodeTreeView` needs its fields, virtuals and probably its public event accessors renamed. Whatever subscribes to the busy notifications, probably the main window, and any theme code calling the old colour getters and setters still needs a look. A test should check three things. A sort-arrow click raises the column-clicked hook and toggles direction on a repeated click. A column resize saves settings. A refresh raises started before ended, both exactly once, in both refresh paths.